When a process that owns shared-memory files briefly disappears from the active list and then comes back, cleanup still closes its files once 30 seconds pass. That tears down memory a live process is using. A creator that is active again should no longer be headed for cleanup.

CleanupInactiveFiles takes the set of active process IDs and asks SelectUnknownProcID for creators that are missing from it. It queues each of those in myInactiveProcQueue, then closes files only for entries that have been queued for at least 30 seconds. Nothing ever takes an entry back out of myPending except expiry. So a process ID that drops out of the active set once, perhaps because of a momentary gap in enumeration, ends up closed even if it is active on every later call. The doc comment even states this as the current behaviour.

The simplest fix is to purge the queue at the start of each cleanup pass. I'll add a method on the queue that drops every pending entry whose ProcID is in activeProcIDs, and call it before SelectUnknownProcID runs. Doing the purge up front means a revived process can't reach the expiry step in the same call. It also keeps the filtering logic inside the queue, rather than having the caller check each expired entry against the active set afterwards. If the process vanishes again, it is re-queued with a fresh timestamp, which restarts the 30-second wait, and that seems right. The doc comment needs updating to match. A test should queue an ID, mark it active on a later call, then advance past 30 seconds and check that its files stay open.